Every object class in the model repeats an `(int)` cast whenever it uses an object-type identifier. This happens when it returns its `csiType()`, compares a view's type, calls `getDataCount`, `getObjects`, `fillStringList`, `updateEstremi`, or builds lists of allowed origin and recipient types. The identifiers under `csiComponent.csiType` and `e_ot_type` are always used as plain integers, yet the code reads as if they were something else. I want these identifiers usable directly as integers throughout, with the same numeric values, so the type-handling code is shorter and more consistent, and new elements stop copying the cast pattern.

In this fire-hydrant element, every mention of a type identifier goes through an explicit cast. Examples are `csiType()` returning `(int)csiComponent.csiType.IdranteAntincendioInterno` and the link-reference logic comparing `objView.csiType()` and `objLink.csiType()` against `(int)csiComponent.csiType.CartellaDisegno`, `Piano`, `Prospetto` and `Edificio`. The same cast appears in `isEnabledInView`, in `getNumDiramazioniEntranti`, `getNumDiramazioniUscenti` and `getQe`, which query `DiramazioneAntincendio` rows by "Recapito" or "Origine", and in `OnChangeBasePoint` calling `csiFlowSegment.updateEstremi`. All the receiving APIs take an `int`, and `csiType()` itself returns `int`. The cast is pure noise forced by the identifiers being declared as enum members.

The root cause is the declaration of the type identifiers, not this file. The plan is probably to redeclare the members of `csiComponent.csiType`, and likewise `e_ot_type`, as integer constants that keep exactly their current values. Then every call site can drop the cast. This file is one of many that can be edited at the same time. Once the identifiers are ints, the old `(int)` casts would still compile as redundant casts, so the edit here is cleanup for consistency. Other elements get the same treatment, including the fire-riser column, the water riser column and the fire branch segment with its `getTipiOrigine`/`getTipiRecapito` lists.

There is an obvious alternative: keep the enum and add enum-typed overloads to `getDataCount`, `getObjects`, `getObject` and the rest. I reject it because `csiType()` and `csiParent()` are overridden everywhere with an `int` return type. `List<int>` and `new int[] { ... }` arrays hold these identifiers too, so overloads would only move the casts around. Changing the return type of `csiType()` across the whole hierarchy would be a much larger and riskier change than making the identifiers ints.

Edge cases are mostly about code that depended on the enum nature of the identifiers. Anything calling `ToString()`, `Enum.GetName`, `Enum.GetValues` or `Enum.IsDefined` on these types would change behaviour or stop compiling. Methods with an enum-typed parameter, or `switch` statements over an enum variable, would also be affected. I still need to search the project for those. `switch` on an `int` with the members as `case` labels keeps working as long as the members are compile-time constants, so they should be `const` rather than `static readonly`. The numeric values must not shift, because they are likely stored with data rows and compared against persisted type codes.

Besides this element and those already listed, every remaining class that casts these identifiers needs the same cleanup so the codebase stays uniform. The declarations of `csiComponent.csiType` and `e_ot_type` themselves change. Any place that names the enum as a type, such as a field, parameter or local typed as `csiComponent.csiType`, will need to become `int`. The compiler will point these out once the declaration changes, so a full build is the first check.

For tests, I want to pin down that each element's `csiType()` returns the same integer it returned before, for a representative set. That set includes `IdranteAntincendioInterno`, `DiramazioneAntincendio`, `Piano`, `CartellaDisegno` and the `e_ot_type` members. A test should also confirm that `isEnabledInView` still returns false for a `Piano` view whose `quota_pc` is zero and true otherwise. Finally, a data set with fire branches pointing at a hydrant by "Recapito" and "Origine" should still yield the same incoming and outgoing counts, proving the lookups resolve to the same rows.